The interop wrapper that calls the native `MarchOrders` method on `MarquiseDeCatAIProfile` passes the closure argument wrongly. The native method takes that parameter by reference to a value type, but it is being handed the boxed object pointer, so the native side reads garbage. The argument needs to arrive in the form the native method expects.

The wrapper builds a two-slot argument array for `il2cpp_runtime_invoke`. The first slot, the march orders, is already handled correctly: it goes through `il2cpp_object_unbox` on the non-null object pointer. The second slot, the `__c__DisplayClass42_0` closure, gets the raw object pointer from `Il2CppObjectBaseToPtrNotNull`. The method signature marks it as a byref value-type parameter. For such parameters the runtime expects a pointer to the unboxed data, not to the object header. That mismatch is the bug.

The fix is to treat the closure exactly like the march orders and unbox it before storing it in the slot. I'll also update the comments to say the slot holds the unboxed closure. Mutations made through the ref are still not copied back, and a null closure will still throw through `Il2CppObjectBaseToPtrNotNull`. A test should pass a closure with known field values and check that the native method observes those values.